When a machine file for a different variant is received into a dialog that is already open, the selection-assignment page is rebuilt from the new variant's product short names, but the selection texts read from the file are not reflected. A received "WahlBez_1" line, for example, should show up as the text of the first selection on that page, so the open window matches what the machine actually holds without closing and reopening the dialog.

The existing issue-18 test writes a machine.dts containing only the DXS, ID1 and Variante*8401 lines, opens a dialog for variant 7401, runs receive, switches to the "Wahlzuordnung" page and checks that "CAF2" appears among the controls of _fraProdukte on _ZuordnungCis500_14Wahlen1. That pins the short names but says nothing about the selection texts, so a receive that leaves the old texts on the page after swapping the products goes unnoticed. The texts are part of the same selection data and should follow the received file just like the short names do.

I am extending the test rather than adding another, because the setup of receiving a different variant into an open window is exactly the same. I add a "WahlBez_1*Kakao Spezial" line to the file and, after the page switch, assert that _txtWahl1 on the same page holds "Kakao Spezial". I keep the page control in a local so both assertions go through it, and I still check that msg.Texts stays empty, so filling in the text must not trigger any message. The value contains a space, which also checks that the whole value after the asterisk is taken. Whether the page code already refreshes its text boxes when it rebuilds after a receive still needs a look; if it does not, that rebuild has to fill them in as well.